When the AutoRun settings file contains more than 10 "[AutoRun…]" sections, the list view loaded from it shows the 10th entry twice. Loading should still stop at 10 sections, but each entry should appear exactly once, matching the 10-item limit enforced when adding entries.

The parser walks the file line by line. Each time it meets a header starting with "[AutoRun", it first calls addOneListViewItem for the section just finished (when bOpenFlag is set), then checks i >= 10 and breaks. After the loop the last open section is probably flushed the same way, which the planned comment assumes and which I still need to confirm. If so, the 11th header causes the 10th section to be added inside the loop, and then again after the break, because bOpenFlag is still set. That is the duplicate.

The smallest fix is to move the i >= 10 check ahead of the in-loop add. The 10th section then stays pending and is flushed after the loop, just as a real last section is. I prefer this to clearing bOpenFlag before the break because it keeps a single path for the final entry. With 10 or fewer sections, the break is never reached, so nothing changes there. A test should load 11 or more sections and expect exactly 10 distinct items, and load exactly 10 sections and expect the same 10.